The default SNMP query list labels the sysName query (OID 1.3.6.1.2.1.1.5.0) with the description "Hostnameazertyuiop" where it should read "Hostname". Anything that shows or keys on query descriptions gets this stray suffix. The label should be plain "Hostname", in line with the other system queries such as "Description", "Uptime" and "Contact".

The static `oids` list holds the default `SnmpQuery` entries. Each has a Description, an OID, the binary flag, the query type and Enabled. The sysName entry has "azertyuiop" tacked onto "Hostname". That looks like leftover test junk, much like the ":12:34" appended to MAC values and the overwritten context variable that I'm cleaning up in the other files. The fix is to set the description back to "Hostname" and leave the OID, type, IsBinary and Enabled values as they are. I don't need any mapping layer or rename elsewhere, because the intended name is obviously just "Hostname".

What still needs a look is whether anything matches on the Description string: result dictionaries, column headers, saved configs or expected output in tests. If something was written against the odd label, it has to change along with this. A test should check that the entry for 1.3.6.1.2.1.1.5.0 in `oids` has the description "Hostname", and that the rest of the list is unchanged.